The UI project still builds under the old SolveLia namespace, while the shared libraries and controls it depends on now carry TickerPlant naming. The UI code needs to move to the TickerPlant_UI namespace, so the product is consistently branded and resource and type references resolve again.

Right now frmUIBaseAsync's designer partial lives in namespace SolveLia, and it points the progress picture box at global::SolveLia.Properties.Resources.animated_progress. The wider rename moves the UI project's namespace to TickerPlant_UI. Probably the generated Properties.Resources class moves with the project's default namespace, so the SolveLia-qualified resource path will stop resolving. The partial class also has to share a namespace with the rest of frmUIBaseAsync, or the two halves would no longer be one type. Both spots therefore change to TickerPlant_UI. I am not changing the image, docking or layout.

Forms that derive from frmUIBaseAsync, such as CFrmFWDRateCalculator, are moving to the same namespace, so they still resolve the base class. Every fully qualified global:: resource reference across the project needs the same edit. I'll grep for any leftover "SolveLia" text in designer files, resx files and the project's root namespace setting. The main test is that the solution compiles and that the animated progress image still loads when the async overlay appears.